In the column-resize code, the variable that holds the sum of the visible columns' widths is named `count`. That wrongly suggests a number of columns. The proportional-shrink arithmetic is hard to read and easy to break as a result. Rename it to say what it holds, with no change in behaviour.

The code sums `Width` over `visibleColumns` and then, for each column, divides that column's width by the sum. The result is the column's share of the 22 pixels taken back for the indicator column. The sum is stored in `count`, so the division reads like an average over columns rather than a proportion of total width. The comment about widths 100 and 300 summing to 400 already talks about a total. I will rename the variable to `totalWidth` and update its one use in `convertedCurrentWidth`. The alternative is a comment explaining `count`, but that leaves the misleading name in place.

Nothing about the arithmetic changes. The zero-sum case the comment describes, where no items remain in the loop, still holds, and the `(int)` truncation stays as it is. This is a pure rename, so I need no new test. Existing resize behaviour should stay identical. It matches the other clarity renames in the grid code, such as `ddo` becoming `objectList`.